When a calibration run fails with an unexpected error, for example because the connection is lost, the axis and points screens say nothing useful and may be left stuck. A run that fails like this should report "The calibration method failed." and leave the screen enabled, so the user can try again. Tests should cover this.

In the axis calibration screen, the progress-window completion handler reads progressWnd.MethodResult.Success directly. When the run throws before it produces a result, MethodResult is null, so the handler probably crashes and the screen stays disabled. In the other dialog, the catch-all path in ShowMe only calls ExceptionHelp.HandleException. The user never sees the general VIEWCAL_TXT_METHOD_ERROR message, and MethodFailed_Close is never reached. I will guard the handler so a null MethodResult counts as failure and goes through the normal failure branch. I will also make the generic catch show the method-error box with MethodFailed_Close as its callback, just as the known failure paths end the dialog. I am keeping the failure handling on the existing paths rather than adding a separate exception route.

To test this, the axis tests need a way to inject a failure. Open gets an optional MethodReadyEventHandler that it hooks onto the Method before Init, and the new test passes a delegate that throws InvalidOperationException. The test must pin down three things: the "The calibration method failed." message appears, the screen is enabled again, and ActionItem is enabled again. A matching points test checks both messages and that the screen is enabled afterwards.